The signing-kind enum in Telvovio.Security.Service has members for GWflEle's kinds but none for the kinds that 057 GWflSecurity names. That code can't refer to those kinds and won't build. The enum needs members for each of them so the security workflow compiles alongside the existing callers.

The enum already ends with a block for 057 GWflEle: PADES_LTV, XAdEST_ENVELOPED, ExternalXadesSignature and others, each marked "in process". GWflSecurity names further kinds that no existing member covers: SIGAUTHOR, Mixed, ApprovalSignature, DasS1, DasS2, DasS3, CadesS1, Signature, DmTimestamp and ARCHTIMESTAMP. I follow the same pattern with a second commented block after ExternalXadesSignature, which now needs a trailing comma. I'm not mapping these names onto existing members because I can't tell from the enum which ones, if any, mean the same thing. A separate member per name avoids merging meanings by guesswork.

I should check that nothing persists this enum by ordinal. Appending at the end keeps the existing values unchanged, so that risk is small. Another enum gains DasS2, DasS3 and CadesS1 of its own, so references probably need qualifying where both enums are in scope. The main check is that the GWflSecurity callers compile.